The info panel opened from an effect icon always shows the effect's name and its seconds left. Effects that last as long as their cause carry a huge placeholder duration, so the panel shows a meaningless countdown. For those effects it should show just the name.

Right now `StatusInfo`'s update builds the label as the localized type name, then `Mathf.Max(effect.GetLeft(), 0)`, then "s", with no exceptions. Effects tied to a cause, probably things like `Starve` that stay while the hero has no food, are given a duration of 1000 seconds or more as a "forever" marker. So the panel prints a number that never means anything to the player.

I'll read `GetLeft()` once into a local. I'll add " Ns" only when that value is below 999, and otherwise add nothing. Making the cutoff a little lower than 1000 means a marker effect that has ticked down a second still counts as open-ended. Negative values stay clamped to 0 as they are today. I'll update the class comment to say so. A test should open the panel for an ordinary timed effect and for a cause-bound one like `Starve`. It should check that the first shows its seconds and the second shows only its name.